The card page in the recycling app has several rough edges. Leaving the page restores the screen brightness, but the screen stays locked on. A card that is still invalid after verification shows no message and is not saved, so the next visit starts from stale state. Some view-model properties are set from a background thread. If opening the privacy page fails, the error goes unhandled, and the menu does not wait for that navigation to finish. These should all behave properly: the screen settles back down, the invalid state is shown and remembered, and failures are logged.

When the card loads, the view model sets brightness to 1.0 and sets DeviceDisplay.KeepScreenOn to true. OnDisappearing calls only _brightnessService.SetDefaultBrightness(), so the keep-on flag leaks past the page, and the comment even says so. The fix is to clear KeepScreenOn in OnDisappearing alongside the brightness reset and to update the comment to say both are restored. Clearing it there is simpler than tracking the flag's previous value, because the page is the thing that turns it on.

The verification path handles only the success branch. It copies nyttKort, sets Kortprofilnavn and the colours, and persists the card with UpdateKortAsync. When the retries end and the card is still Gyldighet.Ugyldig, nothing happens. The user sees no invalid message, and the stored card keeps whatever validity it had before. I'm adding an else-if for Ugyldig that copies the validity onto kort, shows ErrorMessageIsVisible, and saves the card, so the next appearance starts from it. The colour setters already marshal to MainThread. Kortprofilnavn and the IsStatusVisible reset in the finally block do not, and this method runs after awaits that may resume off the UI thread. I'm wrapping both in BeginInvokeOnMainThread for consistency. Doing this means the finally hide is queued rather than immediate, which should be harmless.

GoToPrivacy awaits Launcher.OpenAsync with no handling, and ShowMenu calls it without await. That makes it fire-and-forget, so any exception there surfaces nowhere useful. I'm awaiting it in ShowMenu and catching exceptions around the launch, logging them through _logService.Error to match how other failures in the file are handled.

On testing: the view model depends on MAUI statics, so unit tests are hard to write for this part. Ideally a test would pin down that a final Ugyldig result is saved through the database service and that the error message becomes visible. A test should also check that OnDisappearing resets KeepScreenOn. The nearby infrastructure tests cover preferences and the cloud client, which are related fixes made alongside this one. A manual check on a device is probably needed for the screen-on behaviour.